ClickPulse assigns each spawned pulse object to a local variable named `pulse` in both its touch and mouse branches, and never uses it. That produces unused-variable compiler warnings. The warnings should go away while each touch or click still spawns a pulse at the same position and rotation.

In Update, ClickPulse converts each touch that begins this frame, and each Fire1 press, into a world point at this object's z depth. It then calls Instantiate with PulseObject, that point and the prefab's own rotation. Both branches cast the result to GameObject and store it in a local `pulse` that nothing reads afterward. The compiler flags this as an unused local. The GameObject cast also adds a runtime cast that can throw an exception if PulseObject is ever not a GameObject.

I'll keep the Instantiate calls as plain statements and drop the assignment and the cast. I could rename the variable or silence the warning, but either would keep code that does nothing and still leave the cast in place. Spawning behaviour stays identical: same arguments, one pulse per began touch, and one per mouse press. A quick check should confirm that a tap and a click each still create exactly one pulse at the expected world point. Other files in the project may carry the same pattern and probably need the same treatment.